The image-format settings on this form rely on unexplained numbers: the format dropdown defaults to index 3, and when converting PDF to images the selected index is shifted by 7 before becoming an Fconstant.picFormat. Nobody reading the form can tell what those numbers mean, and reordering the enum would quietly break both. Both values should come from the format enum itself, with no change in behaviour.

The form's setup code sets cboPicFormat.SelectedIndex to the literal 3, presumably so that JPG is the default. Before conversion, the code casts the selected index to Fconstant.picFormat. For a FORMAT.PDF_IMAGE target it first adds 7, which probably skips ahead to the PDF-to-image group of enum members. Both numbers quietly assume the current layout of the enum. I will replace them with casts of the members they stand for: (int)Fconstant.picFormat.JPG for the default and (int)Fconstant.picFormat.PDFToBmp for the offset. I am keeping the existing index-plus-offset scheme rather than building an explicit lookup table. That keeps this a readability fix and avoids redesigning how the dropdown items map to the enum.

This only preserves behaviour if JPG is 3 and PDFToBmp is 7 today, so I need to check the enum declaration before relying on it. The arithmetic also still assumes that the dropdown items keep the same order as the enum, and that the PDF image members follow PDFToBmp in that same order. That ordering is worth confirming too. A test should check that JPG is selected by default, and that choosing each dropdown entry with a PDF_IMAGE target produces the matching PDFTo… member.